An Edit Terminal Config function key set up for the price level (the option its dialog lists as ECRMode) does not behave as expected. The clerk presses it, picks a level such as Happy Hour (level 2) and clicks OK, but the terminal's price level does not change, so items still ring at the old price. The chosen level should take effect at once, for the item and its modifiers, without reprogramming the terminal. Sites rely on this key to switch pricing during service, and a test should keep it working.

In cECRRec.eChangeFlagOptions, the names the Edit Terminal Config dialog (frmEditTerminalConfigOptions) uses are separate enum members. Examples are DefaultEFTDevice, ECRMode and the KP/KV enable names. Each one gets its own auto-numbered value, apart from the e-prefixed members such as eDefaultPriceLevel that the apply step, EditTerminalConfig_Function, works with. A key stored with ECRMode therefore carries a value the apply step probably never matches as the price level. The dialog opens and OK closes it, but nothing is set. This is probably true of every option the dialog names this way, not only the price level.

I could have the dialog or the apply step translate one name into the other. That would be a second table to keep in step with the enum. Instead I make each dialog name an alias of the option it stands for: ECRMode = eDefaultPriceLevel, DefaultKBLevel = eDefaultKeyboard, and so on. Then a name and its option are the same value and there is nothing to translate. Some pairings look odd, for example DrawerKickBeforeSale with eTablePlanAsScreenSaver, but I am matching what the dialog shows. I will confirm each pairing against the dialog before relying on it.

Values matter because function records store the option as a number in DropDownValue1. In the first block, eNone is followed by ten dialog names, so eDefaultEFTDevice used to be 11. I pin it at 11 explicitly so that it and the members after it keep their numbers. The second block of dialog names, from IsPetrolStation on, gets the same aliasing. I still need to check that the members after it keep the values they had. cExternalDevicesRec gets the same treatment. enumCommsMode2 becomes an alias of eSerialPort, the mode the dialog shows as on for eScaleLink, and ePortIo is pinned at 13 so that its value and those after it stay where they were.

The test needs a few things set up. It adds a function key of type eEditTerminalConfig with DropDownValue1 set to ECRMode, and clears that function's cache entry. It turns on the terminal's UserDefinedPriceLevels flag, because otherwise the clerk's own level could decide the sale's prices and hide the result. Cleanup matters as much as the setup. The test should choose level 1 again through the same dialog, restore the flag to what it was, and delete the function row and its cache entry. That way later tests in the "Till" collection start from level 1.

The test should pin down the whole path. It presses the key, selects level 2 in the dialog's list by its item data, clicks btnOK and sees the dialog close. It then rings Latte and Oat Milk and expects the journal "Latte 2.40; Oat Milk 0.30 = 2.70". Checking the modifier as well shows the level applies to the sale as a whole. Finally it pays cash so the sale is closed. I will put the choosing steps in a small helper so setting the level and resetting it read the same, and add a line to the class summary.